UI tests for this WinForms app cannot yet answer a Save or Open file dialog, so flows such as saving a configuration and loading it back go untested. Tests need a way to fill in the path and confirm the dialog the way a person would.

The Ui test helper module already has OnDialog(Of T), which waits for the next form of a given type and runs a callback on it. It also has WaitUntil, which pumps messages until a condition holds. What it cannot do is answer a file dialog by name, and that blocks a round-trip test. Such a test would probably build a full configuration and take a Snapshot of the tree and labels. It would then save, load, and compare the snapshot.

I mean to put a thin wrapper, OnFileDialog(path), on top of OnDialog(Of Form). It looks for the file-name box among the form's ComboBox controls, keeping only those whose type is exactly ComboBox and not a subclass, and takes the last one. It sets that box's Text to the path and clicks the first button whose text is "Save" or "Open". This copies what a person does rather than bypassing the dialog. Whether the app's save and open dialogs really expose those controls in that order still needs checking. A test should show that a saved file, reloaded, gives back the same snapshot.